In AgregarPreparacion, the local variable holding the item's feeding plan is named DPlan. It is capitalized like a type or property and carries an unclear prefix, which makes the method harder to read next to its explanatory comments. Rename it to a clear lower-case local name. Behavior must stay exactly the same.

AgregarPreparacion gets the plan from itemArbol.GetPlanAlimentacion() and stores it in DPlan. It then uses only the plan's Dieta. It reads the diet once as the last fallback when resolving the target container, again when plain content that is not an additional node is forced into the diet, and once more as the fallback when mismoNivel moves a non-additional item's container up one level. The name DPlan looks like a member or type rather than a local, and the "D" prefix is unclear. I'll rename it to plan, which fits the camelCase of contenedor, itemArbol and mismoNivel and matches what GetPlanAlimentacion returns.

This is purely a rename inside the method. The three uses of Dieta change only in name, and the container-resolution order and the mismoNivel branches stay as they are. Nothing outside the method can refer to a local, so no other code needs to change. Existing tests on where preparations land should pass unchanged. Only a compile check is needed.